DataConflictException cannot cross a .NET Remoting boundary. When a remote call throws it, the conflict details are lost: the current, new and primary-key value tables and the custom message do not reach the caller. Separately, if event logging fails while the exception is being constructed, that failure escapes the constructor and hides the real conflict. The exception should marshal across Remoting with its data intact, and a logging failure should never block it from being raised.

Right now DataConflictException derives from DataBridgeBaseException but is not marked serializable. It has no serialization constructor and does not override GetObjectData. So Remoting either cannot marshal it or drops the subclass state. That state is _currentValues, _newValues, _primaryKeyValues and _message; the Message override returns _message, so losing it loses the message the caller sees. I'll add [Serializable] and a protected (SerializationInfo, StreamingContext) constructor that chains to base(si, sc). I'm assuming the base class provides that constructor, which needs a check, and SerializationInfo must be imported in this file. GetObjectData calls the base first, then adds the three Hashtables and the message. I use the key "ConflictMessage" instead of reusing a key the base Exception may already write. If one of the tables is null, AddValue and GetValue should round-trip the null, since the comments say a null argument leaves the property null.

The constructor comment admits that EventLogger.LogException is not wrapped in try/catch, unlike the base constructors. A logging failure then replaces the conflict exception entirely. I'll match the base pattern with an empty catch around the logging call. This is deliberately lossy, but reporting the conflict matters more. Other constructors in the class may need the same guard; worth a look. A test should serialize and deserialize the exception with a binary formatter and assert that all three tables and Message come back. It should also show that a throwing logger no longer stops construction.